The category administration service casts each request value to string with `as string` before handing it to the deserializer, on the create/update, move, and both locale endpoints. The casts add noise and hide what the request indexer really returns. We want these call sites to pass the request value straight through while behaving exactly as they do today, so the service reads cleanly.

In four places the service pulls a JSON payload out of `_Context.Request` by key ("categoryDto", "categoryMoveDto", and "categoryLocaleDto" twice) and feeds it to `DataContractHelper.Deserialize<T>`. Each call applies `as string` to the indexer result. The indexer on the request probably already returns a string, which makes the cast a no-op that only suggests the value could be some other type. I want to drop it at all four sites. I'm not switching to `ToString()`, because that would change how a missing key is handled. The plain value keeps null flowing into the deserializer as it does now, and the surrounding try/catch still handles any failure.

Before I change anything I still need to confirm the indexer's return type. If it is object rather than string, the call sites won't compile, and the deserializer's signature would have to change too. Related files may also need the same cleanup, so I'll search for the pattern. Tests should pin down three things: a valid JSON body for each DTO still deserializes, a missing key ends in the same catch path, and malformed JSON is reported as it is now.